The device drivers disagree on how they name Modbus data types and response errors. Discrete inputs are spelled DiscreteCoils in one driver and CoilsRead in another, and this driver has no discrete-input case at all: it treats parameters with no data type as coils. The success value is also spelled differently from driver to driver. Every driver should use the single shared naming, so that a parameter marked DiscreteInputs is queued and decoded as bit values the same way everywhere.

This driver sorts parameters in two places, the config read and the monitor read. A parameter goes to readCoilQueue when its ModbusDataType is None or Coils, and to readRegQueue otherwise. ProcessResponse does the matching thing: it decodes Coils or None responses from CoilValues as 1 or 0, and everything else from RegValues at the offset from StartAddress. It also checks errors against ResponseError.NO_ERROR. Other drivers use DiscreteCoils, CoilsRead or ResponseError.None for the same ideas. The shared Modbus types now probably expose DiscreteInputs and ResponseError.NONE, so every driver has to move to those names.

I will put DiscreteInputs in place of None in both queue checks and in the ProcessResponse check. Keeping None as a coil alias as well would be the other option, but it blurs what None means. Once this change is made, an untyped parameter falls through to the register queue and is decoded from RegValues. That shift needs a look in the device definitions. The comment saying parameters with no Modbus data type are read as coils also has to be brought in line. The other drivers need the same changes, including the channel definitions that currently assign DiscreteCoils.

A test should check three things. A DiscreteInputs parameter lands in readCoilQueue and reads CoilValues[offset] as 1 or 0. A Coils parameter still behaves as before. A response whose Error is NONE does not set requestFailed.